The pixel-packing loop in the bitmap encoder reads each pixel into a variable called `cc`. Nothing about that name says what it holds, which slows down anyone checking the encode against the decode. Similar terse names recur across the project. They should be renamed to descriptive ones with no change in behaviour.

The encoding loop walks the bitmap by column `i` within row `j` and fetches each pixel with `GetPixel` into `cc`. It packs the pixel into two bytes of `buffer`. The low byte gets blue shifted right by 3, plus green bits 2–4 moved up by 3. The high byte gets green shifted right by 5, plus the red masked with 0b11111000. The existing comment already explains the green split. The variable name is the only thing left that hides intent. I'm renaming `cc` to `pixel` and leaving every shift, mask and `bufPos` increment exactly as they are, because the byte layout must stay the inverse of the decoder.

The same cleanup belongs in the other files. `fN` becomes `partName` in the hex double-click handler. `arhiveHex` is misspelled and becomes `archiveHex`. `ft` and `sbthis` become `footerHex` and `sbViewer`. In `findLZMAParts`, `prevCompSize` actually holds the current part's compressed size, so I'm calling it `curCompSize`. None of these are public members, so callers shouldn't be affected. The build should still confirm that. A test should show that encoding a bitmap gives byte-identical output before and after the rename.